Several wizard install paths misbehave. The licence server, NX SSP and SOLIDWORKS SSP installs block the window while files are copied or unpacked. A failed install can still end at 100 % with Finish enabled, so it looks like it succeeded. NX packages whose folders are named like "NX12" are not filtered by NX major. With exactly one SOLIDWORKS release installed, choosing the SOLIDWORKS product does not settle which release to list versions for. The management view should show each release's own install path. The /tonxversion switch should preselect its version. The installs should stay responsive, offer Finish only on success, and report failures as an error.

Today the three install routines, InstallLicServer, InstallSSP and InstallSSPForSW, run end to end on the UI thread. The copy and unpack steps freeze the wizard page. In the SOLIDWORKS and NX installs, the catch block calls the progress setter with 100 and the exception text, and that is probably what enables Finish, so a broken zip ends looking like a finished install. The licence server routine is worse. It skips the copy when Kl_LS.exe is missing beside the installer, and it calls SetProgress(100) after the try/catch, so it always reports completion.

My fix is to make each routine async void. Only the file work goes into Task.Run: creating the directory and copying for the licence server, the cab extraction and zip copy for NX, and the extraction plus UnpackVersion for SOLIDWORKS. Registry writes, service registration and KLForm progress calls stay on the UI thread after the await. I prefer this over a BackgroundWorker, or moving the whole routine into the background, because the form updates must not cross threads. Success ends with progress 100. A failure shows a MessageBox starting with "Error" and never reaches 100, so Finish stays disabled. The licence server copy becomes unconditional, so a missing source now fails the install instead of passing silently.

Several smaller faults get fixed alongside. GetAvailableSSPVersions filters NX folders with the prefix "NX ", but NXZip unpacks folders named like "NX12", so the filter never matches. The prefix becomes "NX". SWX.Exists only counts releases. Choosing the SOLIDWORKS product with one release installed leaves SWVersionToInstallFor unset, so the version table probably has nothing to ask the server about. Exists will now set it when the count is exactly 1. GetInstallPathForVersion reads only the chosen release. I add an overload that takes the SOLIDWORKS version, so the management table can show each row's own path; the table code itself still needs a look to wire it.

Edge cases: a zip that is not a zip must surface as the error box rather than as a half-written install. With two or more SOLIDWORKS releases, Exists must leave the selection alone. Because async void returns at the await, callers and tests can no longer assume the install is done when the button handler returns.

In the tests, that means polling with Wizard.WaitFor until Finish is enabled or a message box has been captured. The licence server test should press install into a temp folder and expect the Finish text LangStuff.GetText(17) and Kl_LS.exe in place. Whether the test output carries Kl_LS.exe still needs checking. The SOLIDWORKS test runs both a valid and a broken SSP4SWX.zip. It checks Finish, the done label containing GetText(59), an "Error" box, and the unpacked dll, each one way or the other. The version-page test builds an SSP.zip with only an NX12 folder and expects it absent for NX 1953. It then drives the product choice through progListBoxImg to reach swSSPVers with the server's 2.1.0 and 2.0.0. Further tests cover the per-release paths under /modifyswssp, and check that /tonxversion selects 1.4.0 on sspVers.

Cleanup must grow to match. That means the SOLIDWORKS 2021 key, the Kl_LS and Kl_SW2020SSP2.1.0 uninstall entries, the AllaRelSW and KLls keys, and both zip files. SWX.LastSelectedSWVersion also has to reset, so tests do not leak state into each other.